The save routine in ResourceManager uses cryptic or misleading local names: `md` holds the file mode, and `outputFile` holds a BinaryFormatter, not a file. Rename them so the write path reads plainly for whoever maintains it next. Behavior must stay exactly the same.

The method builds a path under Assets/Resources with a .bytes suffix. It chooses FileMode.Create, or FileMode.Truncate when the file already exists, and opens the file with that mode. It then either writes text or serializes the object with a BinaryFormatter. The variable names hide what they hold. `md` gives no hint that it is a FileMode. `outputFile` sits right next to the real stream, `file`, which invites confusion about which one is written to. I'm renaming them to `mode` and `formatter`. These names describe the role of each value, which beats names that echo the type more loudly or a restructure of the method.

This is a pure rename, scoped to locals inside one method, so no callers or signatures change. The Create/Truncate choice, the path format, and the serialize call all stay as they are. Neighbouring code is getting the same naming cleanup, so this fits that sweep. No new test is needed beyond checking that it still compiles. An existing round-trip save test, if there is one, should still pass unchanged.